The open-page action's settings panel class sits inside the same source file as the action form that creates it. Its helper for "close pages before opening" lives in an unrelated file next to the client action icon provider. Both are hard to find and reuse. Each helper should live on its own. The decision about whether the close-before-open settings appear should be made where the panel is created, from whether the action sits inside a native document. That keeps the panel free of assumptions about its caller. What users see in the editor must not change.

Today `CreateFormPart` just builds `new OpenPageClientActionFormPart(action)`, and that class is declared further down the same file. Its `CollectControls` adds the page settings controls. When there is an entity it adds the "Pages for specialization" text box and button. When there is none it clears specializations through `UndoManager.JustDo`. Last, if `action.InsideNativeDocument()` is true, it asks its `CanClosePagesFormPart` for the close-before-open controls. The static `EditFormBindings` runs the specializations dialog inside a transaction, and `RegisterTasks` in this form calls it too. `CanClosePagesFormPart` itself is declared in the file that also holds `ClientActionIconProvider`.

The need is structural. I want `OpenPageClientActionFormPart` in its own file, in the same namespace, and `CanClosePagesFormPart` moved out of the icon provider file into its own. I also want the creator to state whether close-before-open applies, by setting `CanClosePagesBeforeOpening = action.InsideNativeDocument()` in the object initializer. The creator already has the action and the context. Keeping the class in place and only tidying it would leave it tied to this form's file. That is why I choose the move over a local cleanup.

Two things need care. First, the moved panel still checks `InsideNativeDocument()` itself. The new initializer needs a settable `CanClosePagesBeforeOpening` property on the class, so I still need to add that and decide which check drives the controls. Both must give the same answer so behaviour does not shift. Second, `RegisterTasks` calls `OpenPageClientActionFormPart.EditFormBindings` statically. That call has to keep compiling, so the method stays `internal static` with the same signature. The using directives in the new files have to cover `UndoManager`, `Dialogs`, `PageSettingsUtil` and the expression types. Separately, a connector-node method elsewhere switches its node type to `Zenranix.Modeler.Controls.Tree.Node`, and its callers probably need checking.

A test should pin down two cases. For an open-page action inside a native document, the collected controls include the close-before-open group. Outside one, they do not. It should also check that an action without an entity still has its specializations cleared when controls are collected.